When I join a table where a game has already started, what I see and what I can do do not match the game as played. Before the first move, my colour and turn can be wrong. After several moves, only the last move is shown, on an otherwise fresh board. A rejoining player should get their correct side and turn, and the real board, so they can keep playing legal moves.

In the START_GAME branch, the colour check compares nextId with Mine.Id. Nothing there sets nextId from the response, even though key 21 carries the first mover. So the colour (m_Color) comes from whatever nextId already held. I read key 21 into nextId first.

On a mid-game join, the handler rebuilds the board by probably resetting it to the start position and replaying only the last move (keys 24/25) through Position.doMoveView and doMoveLogic. Any earlier move is lost. The server also sends key 26, the board before that last move, in the layout setBoard expects. I load that with setBoard(..., true), render every piece, and then replay the last move as before. That keeps the last-move view and logic while starting from the real position, and I avoid having to replay a full move list. Tests should cover two cases. First, a join before the first move: I should be red, all 32 pieces should be visible, and moving my canon should send the right squares. Second, a join after four moves, where my canon's next move must be accepted from its played square. The existing playing-table tests also need real key 26 data.